The desktop project does not build. RevMinMaxIntersectionCountPropertyPage and other check property pages point at types by namespaces where the types no longer live, and many files import namespaces that no longer exist. The project needs to compile again, with no change to how the pages behave.

RevMinMaxIntersectionCountPropertyPage inherits from ESRI.Reviewer.Desktop.CheckPropertyPages.BasePropertyPage. That fully qualified name no longer resolves, because the shared base page is probably declared in ESRI.Reviewer.Desktop now. Other pages hit the same problem with ESRI.Reviewer.Desktop.CheckPropertyPages.IResourceControlFilter, which has moved to ESRI.Reviewer.Desktop. IRevResource is also now referenced as ESRI.Production.Engine.IRevResource instead of the Public.Engine name. I could fix this by adding a using and shortening the base class name. I'd rather keep the explicit qualifier and just correct it to ESRI.Reviewer.Desktop.BasePropertyPage. That avoids a clash with any same-named type pulled in by other usings, and it keeps this edit to one token.

The same cleanup runs across the project. Stale usings such as ESRI.Reviewer.UI, ESRI.Reviewer.Desktop.Controls, UIHelpers, Utils and PAATArcmap get dropped, and some files gain a using for ESRI.Reviewer.Desktop.CheckPropertyPages. The GUID, ProgId and the two interface list entries on this page stay untouched, so COM registration is unaffected. The main check is that the solution compiles. After that, a test should confirm this page still registers under reviewer.UI.RevMinMaxIntersectionCountPropertyPage and still implements IReviewerPropertyPage and IComPropertyPage.